Scenes waiting in the load queue are started in a different way from direct scene-load requests, so they may skip the checks and bookkeeping a normal load does. When a scene cannot be found in the asset bundle tables, the manager can also stay stuck in its loading state and never process the queue again. Queued and direct loads should behave the same, and failures should not block later loads.

In Update, when nothing is loading and mLoadQueue has entries, the code dequeues a SceneToLoad and starts the LoadSceneAsync coroutine itself. Direct requests probably go through LoadScene, which does the asset lookup (AssetToPack, then PackToPath) and probably sets mLoading before starting the load. The queued path bypasses all of that. I'll have Update call LoadScene with the same name, centerCamera and onComplete, so both paths share one entry point and stay in step. I still need to confirm LoadScene accepts a call without onFail.

The other fault is in the lookup failure branches: when the pack isn't in PackToPath, or the scene isn't in AssetToPack, the code logs and calls onFail but leaves mLoading as it is. If mLoading was already set, Update's `!mLoading` check never passes again and the queue stalls for good. I'll clear mLoading before onFail in both branches, so a callback that starts another load sees a free manager. A test should queue a missing scene followed by a valid one and check that the second still loads.